The size formatting used by the Bible packs page, where rows show sizes like "8 KB" or "1.2 MB", cannot be tested on its own today because the helper is private. Make it reachable from the test project so its unit boundaries and wording can be checked directly, without changing what it outputs.

FormatSize in BiblePacks is a private static expression-bodied switch. At 1024 * 1024 bytes or more it prints megabytes with one decimal. At 1024 bytes or more it prints whole kilobytes. Anything below that is printed as raw bytes with " B". Every branch formats with CurrentCulture. Because the method is private, the only way to check it now is to render the whole component. I'd rather pin the boundaries directly. Widening it to internal is the smallest move, and the test assembly can probably see internals already through InternalsVisibleTo, which I still need to check. Moving the helper to a separate utility class would churn code for no gain, and making it public would enlarge the component's surface.

The body stays the same. Tests should cover 1023 giving "1023 B", 1024 giving "1 KB", 8192 giving "8 KB", and 1048576 giving "1.0 MB". They should fix the culture so the decimal separator is predictable, and check that 0 gives "0 B".